The test InternalRecorderDecodesSixteenBitSamples writes its sample file to a fixed name in the shared temp folder and never removes it. Parallel runs or other tests can collide on that name, and leftover files pile up. The test should use a private location and clean up after itself.

Right now the test builds its input path as "internal-1khz.raw" directly under Path.GetTempPath(), fills it with SineBytes(0.25, 48000), and points AAUDIO_INPUT at it. The finally block only resets the environment variable, so the file stays behind. Because the name is fixed, two test processes or another test using the same name could overwrite each other's input mid-read. A random file name alone would avoid clashes, but a fresh subdirectory from Directory.CreateTempSubdirectory with the "internal" prefix gives isolation and lets me remove everything in one call.

I create the folder before writing, put the file inside it as "1khz.raw", and in finally delete the folder recursively after clearing AAUDIO_INPUT. That order matters: the recorder should have stopped reading by then, otherwise the delete could probably fail on an open handle. The assertions themselves stay as they are; the test should still pin down the level about 6 dB below 81.28 dB.